In CodeMapMarginProviderBase, the stored CodeContextKind is named and accessed as a "tracker", though it holds the document's language kind. The misleading name makes the margin provider harder to read and maintain. It should be named for what it is, with behaviour unchanged.

The partial class keeps a private CodeContextKind field called _tracker, reached through GetTracker and SetTracker. The initialization path stores the detected language through SetTracker, and the internal GetLanguage method simply returns GetTracker(). So the value is plainly a language kind, and "tracker" is a leftover name whose meaning is unclear. Anyone reading GetLanguage has to follow an indirection that suggests some other concept. I'll rename the field to _language and the accessors to GetLanguageKind and SetLanguage. I'm keeping GetLanguage as the internal entry point rather than merging it into the protected getter, because other code probably depends on it.

This is a pure rename, so behaviour must not change. The other partial file's call sites move to SetLanguage and GetLanguageKind. Subclasses or other parts of the solution that call the old protected names still need a search, since a missed caller breaks the build. A test only needs to confirm that GetLanguage still returns the language passed in during setup.